In the download helpers, `DownloadFile` and `DownloadAndInstallZip` each declare a local `success` flag whose only use is to seed the download state's initial result. This is misleading: a reader may think the local tracks the outcome. Remove that noise so the initial state is plainly false, with no change in behaviour.

Both methods set `bool success = false;` and then pass it into the `DownloadState` initializer as `success = success`. As far as these methods go, the local has no other role. Since a bool is copied by value, the state object gets its own field, and any later update lands on `info.success`, not on the local. Keeping the local suggests that the method reads it afterwards, which it probably does not. I still need to check the rest of each method body to confirm that no later line refers to the bare `success`.

The simplest fix is to drop the local and write `success = false` directly in the initializer. A shared constant or helper would be overkill for one literal. The return value and the progress-reporting lambdas stay as they are. Nothing else should need to change. Existing download tests, if there are any, should still show that a failed download resolves to false and a completed one resolves to true.